The product control history page does not build for heads other than Windows: its chart-refresh code reads GraphItems and other members that this page's view model lacks. The monthly history list also always uses its stock day rows, where a tap opens the day's detail, rather than rows the page builds itself. I want every head to compile and the page to own its day rows.

Today DataLoaded refreshes HistoryChart and copies values such as LifeTimeHistoryCleans from the view model. It also touches GraphItems and other members that exist only in the Windows build's view model, so other heads fail to compile. I will put the whole method under WINDOWS_UWP rather than add stub members to the view model, because those stubs would claim data this page does not have. The catch is that any call to DataLoaded outside that guard breaks the same builds, so I still need to check every caller in the file. The month rows come from MonthlyHistoryListItemView, whose parameterless constructor hard-wires its own CreateDay template. I am giving it a second constructor that takes a DataTemplate, with the old constructor passing the default, so existing users keep their behaviour.

In this page, a small MonthTemplateLoader keeps a reference to the page and hands each month a DataTemplate built from the page's CreateHistoryDayView. I use a loader instead of a lambda so the template source is a named type that can be reused. I am also adding a ReclaimMemory helper that calls GC.Collect when a summary's chart data is replaced. I am adding two fields, _lastScrollViewHeight and _lastScrollPosY, probably for restoring the scroller's position after a reload; their use elsewhere in the file still needs a look. A test should check that non-Windows heads compile, and that a day row inside a month comes from CreateHistoryDayView rather than the default.